When the app starts, the game context is never wired for global events or King of the Hill. Their progress, rewards, leaderboards and brackets are never loaded from the context, and their managers have no app-side behaviour. So this week's global event cannot be identified and its leaderboard cannot be fetched. The puzzle event is also not recognised as King of the Hill with its bracket. Both should work from a fresh start, the same way the plain limited-time events already do.

At startup the game context setup gives LimitedTimeEventProgressDictionary its "EventProgress" user cache, and then moves straight on to pathfinding. Nothing does the same for the global-event and King of the Hill models. Nothing configures GlobalEventManager or KingOfTheHillEventManager with a delegate either, so after start neither manager can tell which event in the shared event list it owns. Both kinds are entries in that one list. They differ only by the progress the server sends the player, so each delegate decides by checking its own progress dictionary for the event id. I register GlobalEventProgressDictionary, GlobalEventLeaderboard and the King of the Hill progress, bracket list and leaderboard as User cache data, because they are per player. GlobalEventRewards goes in as System. I place all of this directly after the limited-time progress registration. I configure each manager only after its own models are registered, which probably matters because the delegates read those dictionaries. I use the two new delegate classes, GlobalEventDelegate and KingOfTheHillEventDelegate. I do not fold this into the limited-time manager, because the event packages already expose a Configure hook for it. The file also needs the two namespace imports.

Tests should start the app and check three things. GetCurrentGlobalEventId should return the week's event, and showing its dialog should lead to a server leaderboard that ranks the rival above the player. The puzzle event should come back as King of the Hill on bracket 1, with the player not currently king.